In the text attachment editor, Bearbeiten → Ersetzen asks for a search term and then for the replacement ("Ersetzen durch:"). Pressing Abbrechen at the replacement prompt should leave the text untouched and report nothing. Today it apparently behaves like an empty replacement and deletes every hit. An empty replacement entered on purpose must still remove the hits and report how many were replaced.

The replace command in the attachment editor reads the search term and then the replacement through the same input dialog that the Eingabe helper feeds in tests. My guess is that the dialog's result collapses Cancel and an empty confirmed entry into the same empty string, as an InputBox-style call does. The replace logic then reads Cancel as "replace with nothing" and strips every occurrence. Treating an empty replacement as a cancel would be wrong too, because deleting words on purpose is a legitimate use. The prompt has to tell the two cases apart, probably by returning Nothing or a flag on cancel, and the replace handler has to return early when that happens. I still need to check the other callers of that prompt so they keep working.

The test should open Notiz.rtf, search for "Ventil", and cancel the second dialog through its CancelButton. The text must stay "Ventil tauschen, Ventil pruefen". Next it searches for "Ventil " with the trailing space and confirms an empty replacement, which must give "tauschen, pruefen". The message list must contain exactly one entry, "2 Ersetzung(en).", so the cancelled run reports nothing.